The speeds-and-feeds copy and paste handlers start their work with BeginInvoke and then block on EndInvoke. That is a roundabout way to make a synchronous call on the form's own thread, and it obscures what the code does. Wanted: the same run-to-completion behaviour, written plainly and consistently across the forms.

Right now the copy and paste handlers of frmSpeedsFeeds call BeginInvoke with a MethodInvoker for SpeedFeedData_Copy_Thread or SpeedFeedData_Paste_Thread, keep the IAsyncResult, and then call EndInvoke on it right away. EndInvoke blocks until the delegate has run on the thread that owns the form's handle. So despite the "_Thread" names, the work is synchronous on the UI thread, and EndProcessing only runs afterwards. Control.Invoke does exactly that in one call, and the same pattern shows up in the other handlers of this form and in other forms, so I'm converting them all together.

I'm replacing each pair with Me.Invoke and leaving BeginProcessing and EndProcessing where they are. The now-unused xAsync declaration is harmless, and I'm leaving it alone for now. I'm not moving the work onto a real background thread. The delegates probably touch controls, and that would change ordering around EndProcessing. A test should confirm that copy and paste still finish, and exceptions still propagate, before EndProcessing runs.